When a chart window holds more measurements than the chart's point budget (`pointsChart`), both the voltage and current charts leave out the first measurement of the visible range. Each line therefore starts one sample late, and the start of the window looks shifted or clipped compared with the data. The first point of the window should always be drawn, with the rest still thinned as now. Windows that fit within the budget already show every point and should stay that way. The same expectation holds wherever measurements are thinned for display.

For both the U and the I series, `ItemsSource` is built by invoking a `Func` on the windowed, scaled measurements along with a starting value for `number`. When `window > pointsChart`, the inner `Where` computes `Convert.ToInt32(i * pointsChart / window)` for each index. It keeps a point only when that bucket differs from the previous one, and stores the new bucket in `number`. Otherwise it returns the points unchanged.

The cause is the seed. The caller passes 0, and index 0 always maps to bucket 0, so the comparison sees no change and drops the first point every time. Every later bucket boundary still emits its first index, so only the opening sample is lost. That is exactly the late start of each line.

I can fix this inside the predicate by special-casing `i == 0`, or at the call site by seeding with a value no real bucket can take. Since `i` starts at 0 and the ratio `pointsChart / window` is positive here, every bucket is at least 0. Seeding with -1 is therefore enough and leaves the thinning lambda alone. The other view models that thin with a fixed 150 or seed their own `checkingData`-style helpers get the same -1 seed, and the comment there describing why index 0 was dropped has to be updated. Both call sites in this file, U and I, need the change, or the two charts would disagree by one point.

Edge cases: an empty window yields nothing either way. Windows at or below `pointsChart` never touch `number`, so they are unaffected. Thinned output grows by exactly one point, the bucket-0 representative. The `Where` is lazy and mutates the captured `number`, so I should still check whether the chart enumerates `ItemsSource` more than once. A test should pin down three things. With `window > pointsChart`, the first emitted tuple's index equals the first index of the window. Consecutive emitted points never share a bucket. With `window <= pointsChart`, the output equals the input.